Entry fields that use a DivideBy scale show and report numbers in the wrong units. The double entry displays the stored value unscaled, ignores the text passed to its constructor, and prints unscaled minimum/maximum limits in range errors, as does the integer entry. Users type in display units, so the field text, the change check and the error messages should all use those same display units.

In DoubleEntryViewModel, UpdateValue parses the input in display units, range-checks it against Minimum / DivideBy and Maximum / DivideBy, and stores it times DivideBy (rounded to RoundBy, per the existing comment). Everything else treats Value as if it were in display units. UpdateText formats Value directly, so with DivideBy 10 a stored 25 shows as 25, not 2.5. The early-out compares Value with inputDouble, which is the wrong unit, so retyping the shown number is not seen as unchanged. The errors print Minimum and Maximum unscaled, so the message can name a limit the user cannot relate to their input. The string constructor also calls UpdateText() and drops its text argument. IntegerEntryViewModel has the same constructor and message problems.

I'll express everything in display units. UpdateText divides by DivideBy, the change check compares against inputDouble * DivideBy, and both messages print the limit divided by DivideBy. The constructor assigns the given text. I could instead express everything in stored units, but the user types display units, so messages must match what they type. With DivideBy 1 nothing changes except the constructor. The float product may not exactly equal a rounded stored value, and that only costs a redundant update. Tests should cover the constructor keeping its text, display of a scaled value, and an out-of-range error naming the scaled limit, for both view models.